The saved search conditions module only works for one screen. Every query that lists, checks, loads or deletes named conditions, including the user's last-selected condition, is tied to program 'LS03' in C15_UNYO. Any other program that uses this module reads and deletes LS03's conditions instead of its own. Conditions should be scoped to whichever program is currently running, so each screen keeps its own set. LS03 must keep seeing exactly the conditions it sees today. The module's doc comments should also stop saying the rows belong to LS03.

Today every routine in FK12_Joken builds its SQL against C15_UNYO with the literal `PG_ID = 'LS03'`. That covers the condition-name list, the existence check for a given name, the delete keyed on `Joken<n>[_]%`, the `KEY_NM = '条件名'` lookup, the per-user `ZenkaiJokenNm` read and the prefix loader. The module looks general: keys are "Joken<n>_..." and the company and user come from globals. Only the program ID is pinned. So when another screen calls in, it works on LS03's rows. That is the whole problem: the module has no idea which program is calling it.

The running program's ID is probably already held in the global `gstrPgID`, alongside `gstrKaiCd` and `gstrInpMan`. Using it is the natural fix, and callers need no change. I could pass the program ID as an argument to each function instead. That would mean touching every caller for no gain, because the global already describes the running program, and that is the scope we want.

For how the value reaches the SQL, I'll use a bound `@PG_ID` parameter. I won't concatenate it the way `gstrKaiCd` is concatenated. `gcnnMain.ExecuteAdapter` and `gcnnMain.RunSql` need to accept trailing SqlParameter arguments, so I still have to confirm those overloads exist on the connection wrapper. `RunSql` appears to take a second positional argument before the parameters. I'll check what it means and pass 0 there, which I expect to be its usual value. I'm leaving the other predicates (company, user, name, prefix) as they are. That keeps the change about program scoping only.

Edge cases. When LS03 runs, `gstrPgID` should be "LS03", so the SQL text changes but its results should be identical. That is the compatibility requirement, and I should confirm the global really holds that exact value for LS03. If `gstrPgID` is empty or not yet set when one of these functions runs, the queries will return nothing. The delete will then remove nothing, where before it would have acted on LS03 data. That is arguably better, but I should check where the global gets assigned relative to where the forms first call this module. The delete still uses the `[_]` literal underscore, so condition 1 does not catch condition 12. Scoping by program only narrows it further.

Other things need to match. The routines that insert or update condition rows, probably elsewhere in this module or in the calling forms, must write under the same program ID. Otherwise a condition saved by a new program will never be found by these reads. Any other code still filtering C15_UNYO on 'LS03' for these keys needs the same treatment. The comments need updating too: the summary and the prefix loader's description currently say 'LS03' and should say "the running program".

A test should pin down three things. First, running as LS03 returns the same name list, existence results, last-selected name and prefix rows as before. Second, with rows seeded for two programs under the same company, each program sees only its own conditions, including its own `ZenkaiJokenNm` for a given TAN_CD. Third, deleting condition n in one program leaves the same-numbered condition in the other program untouched.